Vector sources disagree on basic conventions. Attribute-only layers are marked "Unknown" in some sources and "Attribs" in others. Line types go by two different names. Datum shifts use a different grid in each source (a Canary Islands ED50 grid, plain ED50, or WGS84), so the same data can land in slightly different places depending on where it came from. Separately, DDM themes with polygon topology are not exposed as polygon layers, while themes without topology are. I want one "no geometry" value, one line naming, one common transformation grid everywhere, and DDM polygon themes recognised correctly.

In the DDM source, every theme name goes into `layers` first. Then a geometry type is picked: it starts as `GeometryType.Unknown` and becomes `Polygon` only when `tema.DdmTema.Topo == Topologia.Sin_topologia`. The same topology test appears again in the three places that read recintos through `tema.IxR`: the box query, the criteria query and the lookup by ID. So a theme whose topology is actually `Poligonos` is listed without a polygon type and its recintos are never queried. A theme with no topology is treated as polygons instead. That is backwards, and I need to fix all four spots together. If I changed only the metadata, a layer would claim `Polygon` while its queries still followed the old branch.

The "no geometry" marker is used in several places in this file. Layers outside any theme start as `Unknown`, and they are dropped if no map has arcs or texts for them. `CreateTableMetadatas` marks MDB tables `Unknown`, read-only and non-browsable. The lookup by ID returns null for such tables without calling `FindGeometry`, and the criteria query sends them to SQL, while geometry layers go to `FindGeometries` and are filtered in memory. The shape source uses `GeometryType.Attribs` for the same idea in its geometry and attribute layer lists, and the WKT sketch source uses `Unknown` as its "not yet seen" sentinel. I am folding both into a single `GeometryType.None`. Keeping two values and mapping between them would leave every consumer guessing which one a given source emits. The doc comment on `CreateTableMetadatas` also names the type, so it changes too. In the sketch source, `GetMultiType` follows the line renaming to `Line` and `MultiLine`.

For transformations, the DDM calls `geoTrfFactory.CreateProjector` with `Mallas.UTM_ED50_Canarias` in the extent calculation, the two box queries, the full-layer read and the box helper near the end. The shape and store sources pass `Mallas.ED50`, and the generic reprojection helpers pass `Mallas.W84`. All of them move to `Mallas.Malla2009`, so a round trip through any source uses the same grid. The directions stay as they are. The extent is projected from the DDM SRID to the caller's, the search boxes go from the caller's SRID into the file's, and results are projected back. In the box query that converts results, the reverse projector is built with `geoTrf.CreateProjector(ddmSrid, srid, …)` and its return value is not assigned. That still needs a look on its own.

Edge cases: a theme whose topology is neither polygons nor anything else handled stays at `None`, yet it is already in `layers` because the name is added before the check. In the sketch source, a table whose rows have no shapes still ends as `MultiPolygon`, because `None` is now the sentinel there. Every comparison in this file is an exact match, so a stray `Unknown` left anywhere would quietly change behaviour. Once the old members are removed, the compiler should flag any leftovers.

Other code also needs checking. The shape and store sources, the generic reprojection helpers and the WKT sketch source change together with this file. Anything else that switches on `GeometryType` or passes a `Mallas` value, including serializers or UI code that might print the type name, probably needs a pass too.

Tests should check several things. A DDM file with a `Poligonos` theme lists it as `Polygon` and returns recintos by box, by criteria and by ID. A theme without topology is no longer reported as polygons. MDB tables come back as `None`, and the lookup by ID returns null for them. The shape source splits geometry and attribute layers on `None`. Reprojecting a known point between two SRIDs gives the same result from every source, using `Malla2009`.